The simulation forms are hard to read because of misspelled and meaningless identifiers. The helper label that anchors drawing coordinates in the panels is spelled "Locatin" instead of "Location". The polygon triangulation form builds its trace strings in variables called zys and zys1. Its paint handler draws through variables named dummyImage and dummyGrap. Other forms in the project have the same problem, with names such as iResId used for counts, values and swap temporaries. Rename these to clear, correctly spelled names so the code is easier to follow. Nothing the user sees should change.

This form lets the user pick a vertex count and generates a polygon with GetPolygon. It then fills the t table for minimum-weight triangulation, shows each step through SetShowProcMsg, and paints the polygon and its triangles in panel_Paint. A hidden zero-width label, labelPanelLocatinHelper, is placed at the panel's top-left corner. Its Location is used as the offset for the polygon centre (plus 170 and 50) and for every generated vertex. The code works, but several names make it harder to read.

The label's name is misspelled, and the same misspelling is probably repeated in the other panel-based forms. In the t-table loop, the two halves of the trace message are held in zys and zys1. Those names say nothing about what they hold. One is the symbolic formula, for example "t[i][j] = t[i+1][j] + weight(...)", and the other is the numeric substitution. In panel_Paint, the off-screen buffer and its graphics object are called dummyImage and dummyGrap. That reads as if they were throwaway objects, but they are the real back buffer whose contents end up on screen through e.Graphics.DrawImage.

I'm going with plain renames: labelPanelLocationHelper, left and right for the two message halves, and bitmap and g for the buffer and its graphics. I considered going further. panel_Paint creates new Pens, SolidBrushes and a Font on every paint and never disposes them, and it calls GC.Collect. A helper could also build the trace string. Doing any of that would mix behaviour changes into what is meant to be a pure readability pass, so I'm leaving the control flow, coordinates, colours, disposal order and the GC.Collect call exactly as they are.

The label rename needs the most care because it spans the designer code. The field declaration changes, and so do its construction in InitializeComponent, the panel.Controls.Add call, the designer comment and its properties. Its Name string changes as well, from "labelPanelLocatinHelper" to "labelPanelLocationHelper". The Name property is used at runtime only if something looks the control up by that string. I should search the project for the old string, including any .resx files, so nothing is left pointing at the stale name. The other forms that declare the same helper label need the same treatment, and each one has to be renamed consistently in its designer file and its code-behind. Otherwise those forms will not compile. The same pass also covers the other vague names: iResId becomes count, value or temp depending on its role, dataShowHelper1 and bitmap1 lose their numeric suffixes, and a doubled dataGridViewdataGridViewCurrentSolution gets collapsed.

A few edge cases need attention. In the designer, Location stays (0, 0) and Size stays (0, 12), so all offsets are unchanged. In panel_Paint, the short name g must not clash with another local or with e.Graphics. Everything stays inside one method, so it shouldn't. The text passed to SetShowProcMsg has to stay character-for-character the same, including the missing spaces after the commas inside weight(...). Only the variable names change.

There is little to test automatically here. The real checks are that the solution builds with no references to the old names left, and that the forms open in the designer without errors. A manual run should give the same polygon placement relative to the panel, the same step messages for a given vertex count, and the same triangle drawing during trace-back. If there is any UI or snapshot test around SetShowProcMsg output, it should confirm the message format is unchanged.